The local margin added to the wide touch zone (`sagalan`) is named differently in every vehicle script: `panelbuff` here, and elsewhere `width`, `datay`, `yol`, `tfl`, `x50` and `uzunluk`. They all hold the same `Screen.width/25` value. That makes the scripts hard to compare and maintain side by side. I want one consistent name for this margin across all of them, with no change in behaviour.

This script computes a float margin as `Screen.width/25`. Because this is integer division, it truncates: 1280 gives 51 and 1919 gives 76. It adds that margin to the width of `sagalan` and, when `konsecimi` is 2, subtracts it from the x position. Below 1900 pixels the base sizes are 400 by 200 for `sagalan` and 180 by 330 for `solalan`. At 1900 and above they double. A value of 1 mirrors the layout, and any other value leaves both rects zero-sized.

The sibling scripts repeat exactly this block, but each gives the margin its own name. So a reader can't tell at a glance that they match. I'm renaming the local to `bosluk` here and in each of the others, and leaving the expression and all the rect math alone. Pulling the block into a shared helper would cut the duplication further, but that is a bigger change than a naming cleanup. The rename is local, so I only need to update the declaration and the four `sagalan` constructions in this file.

I still need to check that `bosluk` doesn't already exist in the enclosing scope, which would cause a compile error. I also need to confirm every script is covered. A test should confirm that `sagalan` and `solalan` come out the same as before for both `konsecimi` values, on either side of 1900, and for an unset key.